The item list plug-in's mesh object export menu entry currently sits under the Output menu, in the reports/lists submenu. Users look for exporting under Export, so the entry should appear in the Export menu, in its report export submenu.

In Initialize, the plug-in builds a PlugInMenuEntry labelled with the "menuMeshObjectExport" resource string and wires it to ItemsList_Click. It then registers it through plugInHost.MenuAddEntry. The category arguments put it under MenuCategories.Output and SubMenuCategories.ReportsLists. That placement is the only problem: the action is an export, and it belongs next to the other exporters. I only need to switch the two arguments to MenuCategories.Export and SubMenuCategories.ReportExport. The label, the handler and the registration call stay as they are. I am not adding a new menu category of my own; placement should stay in the host's hands.

This change comes together with renaming the UpdateDialogDataResult values in the plug-in's dialog code, such as NoOperation to NothingToDo and DialogUpdated to SuccessfulRead. That code has to compile against the same host API, so both parts move at once. I still need to check that ReportExport is a valid submenu under Export in the host. A test should confirm that the entry registers under Export/ReportExport and that clicking it still calls ItemsList_Click.